In GetPatchFileList, the list that collects and returns the names of available patch files is called changeTableNames. That name suggests database table names, which misleads anyone reading or maintaining the update code. The variable should be named for what it actually holds.

GetPatchFileList(bool isAdmin) builds a List<string> named changeTableNames. It reads lines from a StreamReader and adds each one. It returns the list both from the catch block, after logging the error, and at the end of the method. The method name and the log message "Try get update List..." show that these lines are patch or update file names, not table names. The local name is most likely left over from other code. I want the name to match the method, so patchFileNames is the obvious choice.

This is a rename of a local variable only. There are four places to update: the declaration, the Add inside the read loop, and both return statements. Behaviour stays the same, including returning a partial list when an exception is thrown. Nothing outside the method can see a local, so callers need no change. A compile and a quick run of the update path is enough. Nothing new needs a test.